The fake plate appearance report labels its cells differently from the live reports. AVG, OBP, SLG and OPS are marked as text instead of the rate-cell type the real provider uses, and the other cells use a numeric label that no longer matches the shared cell-type set. As a result, fake data does not render or filter the way live data does. Both should mark rate cells and count cells the same way, so the UI behaves the same whichever source is active.

Right now the fake plate appearance report sets AVG, OBP, SLG and OPS to zero Count and Percentage and marks them ReportCellType.Text. Its closing loop skips any cell marked Text. Every other cell gets Percentage = Math.Round(100d*Count/AllPlateAppearances.Count) and is marked ReportCellType.Numeric. The live provider and the basic-stats reporters are moving to a unified vocabulary: Fraction for rate cells, Regular for plain counts, Percentage for shares. Decimal, Number, Percent, Text and Numeric are being retired. Once that happens this fake class no longer lines up with anything.

The fix is to mark the four rate cells Fraction and make the loop's skip test check Fraction, so those cells still keep their zero values. The remaining cells become Regular. The skip test and the initial marking must change together. If only one changes, the loop overwrites the rate cells with a count-based percentage. I'm choosing Regular rather than Percentage for the looped cells to keep this file's current semantics, where those cells were a plain numeric type. The live provider marks its share cells Percentage, so that difference probably deserves a look. The nearby comments still talk about Text and Numeric cells and now read stale.

The zero AllPlateAppearances case still yields NaN or Infinity, and I'm not touching it here. Other references to the retired enum names elsewhere in the project still need checking so everything compiles. A test should pin down three things. The four rate cells come out as Fraction with zero Count and Percentage. Every other cell is Regular. With 3 of 12 appearances, a cell's Percentage is 25.